The card game tests use a constant named `Match` for the path prefix "BottomViews/ViewSolitaireMatch/" of the solitaire match view. In a file full of match logic, such as `CardMatch#…` cards, matched piles and asserts on what was matched, a constant called `Match` reads like a card or a match result rather than a UI path prefix. The wanted outcome is a name that makes clear it is the prefix of the match view's screen paths. The asserts should check exactly the same screen text as before. This is a readability cleanup only and should not change behaviour.

The test class defines a `const string Match` holding "BottomViews/ViewSolitaireMatch/". The asserts prepend it to element paths such as "textLeftTime: 02:00", "textScore: 5", "PointsItem/text: 35", "Combo/Black/Count: x1" and "coinBonus/textCombo: x2". Those asserts sit right next to others that talk about "Matched/CardMatch#5" and "Table/CardMatch#4". A bare `Match` there is ambiguous: it could be a game match, a regex match (the file also uses `Regex.Matches` and `Assert.Matches`), or the view. The problem is only in the name. The value and its use are fine.

I'll rename it to `MatchView`. That mirrors the final segment of the path, `ViewSolitaireMatch`, and says it is a view prefix. I considered inlining the string at each use, but that scatters a long literal across many asserts and makes a future path change harder. A longer name like `SolitaireMatchViewPrefix` is more precise but makes the already long assert lines noisy. `MatchView` is short and clear enough. The constant's value stays byte-for-byte the same, so every concatenated expected string is unchanged.

Every use in the file has to be updated: the deal test, the matching and scoring test, and the undo booster test. I'll leave the quoted text alone, the literal "Match" inside "ViewSolitaireMatch" and "CardSolitaireMatch" as well as the `Regex.Matches` calls, since only the identifier changes. I should check that no other test file uses this constant. It is probably private to the class, given its default accessibility. Other files are getting similar naming cleanups. The one-letter `w` in the host's `Do` method becomes `words`. That is the same kind of change and doesn't affect this file's logic.

No new test is needed. The existing asserts are the check: they must still compile and pass with the same expected strings. If anything failed after the rename, it would mean I had missed or mistyped a use, which the compiler would catch. The key point to confirm is that the concatenation still yields exactly paths like "BottomViews/ViewSolitaireMatch/PointsItem/text: 0".